The scheduling service is declared in several files that disagree: one declaration is not partial, and another has its own constructor signature. The project cannot treat them as one type. I want a single consistent SchedulesService that new scheduling pieces can extend, with its staff-availability check still working.

Today this file declares SchedulesService as a partial class with a primary constructor taking an EntityManager and passing it to BaseAPI. Another file declares the same class without partial and without that constructor. The declarations conflict. The new partial files, for group scheduling and schedule queries, cannot join the type until every part agrees. I am making every declaration partial. I am also dropping the primary constructor here rather than copying it onto each part, so construction is defined in only one place. I still need to look at how BaseAPI and the dependency-injection registration build the service without it. I also need to check that nothing in this file uses the entityManager parameter directly. The other parts go through _repository, so this part probably should too.

With the conflict resolved, several using directives here no longer appear needed: options, scheduling, recurrent scheduling, timetabling, and the timetabling view models. I am removing them, and will add back any the remaining code turns out to need. A test should confirm three things: the service resolves from the container, IsStaffAvailableAsync returns the same answers as before, and members from the new partial files, such as Schedules, are reachable on the same instance.